Every map source overrides the same three base hooks: reacting to a mark change, collecting hits for a click or area, and the per-tile draw step. Today each class overrides them under a different name, such as RegisterPoi, SetMarkEx, MarkdChanged, GetHits, OnMouseClick, RenderSkiaLayer or Repaint. That makes the sources hard to compare, and someone writing a new source cannot tell which member to override. The change-notification, hit-collection and zoom/draw hooks should each have one agreed name across all map sources. Every source should keep exactly the behaviour it has today.

In this file there are two sources. The first overrides RegisterPoi to store the new IMarkEx in MarkEx before calling base. It answers GetHits only when the parameter is a LocationArea. Its RenderSkiaLayer awaits base and then draws the tile image when cancellation has not been requested. The second is the degree grid. Its RenderSkiaLayer awaits base and rebuilds the grid through MakeDegreeGrid unless the tile still lies in the enlarged area at the same level. Its RegisterPoi clears _currentMapDetailBig on a CoordinateSystem change so that the grid is recreated. Both grid builders finish by assigning drawingex.DREs and calling RegisterPoi with WhatsChanging.Geometry to trigger a redraw.

The problem is naming, not logic. Sibling sources override the same slots as SetMarkEx, MarkdChanged, ChangeNotification, OnMarkChanged, AfterSelect, OnClick, IMapSource_GetAtAsync, LoadAndRender, Render, Repaint and Import. I am settling on ApplyChange, UpdateMarksAsync and PrepareZoomAsync for every source. PrepareZoomAsync is a loose fit for hooks that mostly draw, but one shared name matters more than a perfect one. I rename the overrides outright. I do not keep the old names as forwarding wrappers, because wrappers would keep the inconsistency alive and invite new code to override the wrong member.

The self-calls are the edge that matters. The two grid builders must call ApplyChange, not a leftover RegisterPoi. If an old-named method survived somewhere in the hierarchy, the call would probably compile but bypass this override. The grid would then never be redrawn after MakeDegreeGrid. Other sources have the same pattern: a route or track source forwards a point change to its parent by calling itself recursively, and that call has to be renamed together with its override. The signatures stay exactly as they are, with the same parameters, return types, cancellation checks and ordering of the base calls, so only the names move.

Beyond this file, the base class declaring these virtuals has to carry the new names. Every other map source needs the same treatment. Any caller that invokes these hooks, probably the map control's render loop and its click handling, needs updating too. I still need to search the whole project for each old name, so that no override or call site is left pointing at a name that no longer exists.

A test should confirm that the grid still rebuilds after a CoordinateSystem change and after a zoom-level change. It should also check that a LocationArea click still collects hits from each source. Each render hook should still stop drawing once cancellation is requested, and printing paths should behave as they do now. A clean build of the whole solution is the main guard against a missed rename.